The equality members of IdSelfTracking each put their result into a temporary returnValue variable and then return it on the next line. This adds noise and makes simple equality logic harder to read. Return the expressions directly, with exactly the same behavior.

Right now Equals(IdSelfTracking), Equals(Object) and operator == each compute a boolean, store it in a local called returnValue, and return it straight away. The local adds nothing. It isn't used for debugging hooks, and nothing sits between the assignment and the return. I'll inline each expression into its return statement and leave the expressions themselves exactly as they are. That keeps the null short-circuit in the typed Equals, the ReferenceEquals and GetType checks in the object override, and the two-nulls-are-equal branch in operator ==. I'm keeping the precedence of && over || in the Equals(Object) expression unchanged and not adding parentheses, so the meaning can't drift.

This is purely a readability cleanup. GetHashCode and operator != stay as they are. Existing equality tests should pass unchanged. Coverage worth confirming: null operands on either side, the same reference, different runtime types, and equal versus unequal Id.